Printing from the WPF export is wrong in two ways. Paper size comes out with width and height swapped, so portrait pages are sized as if they were landscape and landscape pages as if they were portrait. And choosing to print only the current page (or any page range) in the print dialog is ignored: the job starts at the first page and runs to the end. Pages should print at their real orientation on correctly sized paper, and a page-range selection should print exactly those pages and nothing else.

When the page settings are built, the code scales `opt.SizePageInPixels` by 100/75 into `aWidth` and `aHeight`. It swaps them when `PageOrientation` is `poPortrait`, and `Landscape` is set separately afterwards. The page size arrives in its printed orientation, but `PaperSize` expects the sheet upright and relies on `Landscape` to turn it. So the swap belongs on the landscape branch, not the portrait one. Today a portrait page gets a sideways `PaperSize`, and a landscape page gets a sideways one that `Landscape` then turns a second time. I will move the swap to `poLandscape`. The loop near line 153 builds `aPageBounds` directly from `PaperSize.Width` and `Height`. Once the paper is upright, that rectangle is wrong for landscape, so it must use the paper's height as its width when `DefaultPageSettings.Landscape` is set.

For ranges, `OnPrintPage` records `PrintedPage` from `iPageNumber`, calls `CalcedPageCountOnPrint`, and sets `HasMorePages` from `iPagesToPrint>0`. `PrinterSettings.PrintRange` is never consulted, so `FromPage` and `ToPage` have no effect on a real print job. The other loop already treats them as zero-based and skips pages outside the range by advancing the counters. I will do the same here. When `PrintRange` is `SomePages`, I advance past pages below `FromPage` before capturing `PrintedPage`. I also clear `HasMorePages` once `iPageNumber` has moved past `ToPage`. Advancing the existing counters keeps the page numbering that `ExportPrint.PrintPage` sees, so I don't need a second counter. The dialog code that fills `FromPage` and `ToPage` with the current page must also set `PrintRange` to `SomePages`, or the new check never triggers.

Edge cases: I rely on `CalcedPageCountOnPrint` moving `iPageNumber` forward, which the comment about counters moving suggests. If `FromPage` lies beyond the last page, the skip loop still ends, but what it then prints still needs a look. I also need to confirm that `fCurrentPage` is zero-based, matching the other loop. Otherwise a one-based value would print the page after the current one.

Tests should cover the following. A portrait page should get a `PaperSize` narrower than it is tall. A landscape page should get the same upright `PaperSize` with `Landscape` true, and page bounds wider than tall. For a three-page document with `SomePages` and `FromPage`=`ToPage`=1, exactly one page should be printed, with `PrintedPage` 1 and `HasMorePages` false.